Two problems in renderer sync. First, when a shape's geometry reference is cleared or replaced, the shape also loses its material in the native renderer. Swapping geometry on a shaded shape leaves it unshaded. Only the geometry link should change. Second, billboard, effect and pass nodes in a scene are never mirrored into the native renderer tree, so billboards do not render and effects or passes have no presence there. Both issues make scenes render wrongly after ordinary edits or with ordinary node types.

The reference-removal path in the sync code branches on parent type and field name. For a ShapeNode's "Geometry" field it calls SetShapeProperties(rightParentHandle, Handle.Null, Handle.Null). That nulls both links the shape holds, the geometry and, probably, the material. The "Material" branch already calls a narrow SetShapeMaterial. The fix mirrors that with a SetShapeGeometry call that clears only the geometry. The other choice is to read back the current material and pass it through SetShapeProperties. That couples this branch to shape state and is easy to get wrong mid-sync, so the narrow call is better. I need to confirm that the native renderer exposes SetShapeGeometry and update it if not.

For the missing node types, registration happens in one list of RegisterSyncHandler calls. BillboardNode has a native counterpart, so it gets a plain handler whose Create and Delete map to CreateBillboard and DeleteBillboard, which I still need to check on the native side. Effects and passes have no native objects and no settings to push, but they hold passes and shaders as children or references. Subclassing GroupSyncHandler and overriding NodeType gives them group semantics without new native APIs. A related catch is that PassNode's shader reference starts out as its type's default value rather than Reference.Null, and other code may expect Reference.Null there, so it should default to Reference.Null.

The test should build a shape with a box and a material, then replace the geometry with a sphere. It should assert that the shape's links begin with the sphere's handle followed by the material's handle, and that the box's handle is gone from the renderer tree. It should also check that a billboard shows up as a Billboard line, and that effect and pass nodes sync without errors.